When the server is unreachable, opening an invoice's detail page fails with an unhandled exception from the network call. It should not crash or misbehave. The user should see an alert saying the server was not reached, with the reason, and be able to dismiss it and keep using the app.

The invoice detail loader adds the `JALVANIXKey` header, builds the "INVDETLIST/" URL from `_InvNo` and awaits `client.GetStringAsync` with no protection. When the server is down, that call throws. The exception escapes the async loader before `invdet` is deserialized, so the page is left broken or the app dies. I want to catch the failure right at the fetch and show `DisplayAlert("Alert", "Server not reached: " + ex.Message, "ok")`. Then I return early so nothing downstream runs: no `JsonConvert.DeserializeObject`, no `OrderBy` on `i_dept`, no `Sum` of `i_qty`.

I am keeping the try narrow, around the network call only, so JSON or totalling bugs still surface instead of being reported as connectivity problems. The daily detail page has the same unguarded `GetStringAsync`, so it gets the identical pattern. Tests should stop the server, navigate into each page and assert that the alert text starts with "Alert: Server not reached".